The quote library needs to build on older target frameworks where `DateTime.UnixEpoch` does not exist. Epoch-millisecond timestamps must still turn into the same UTC `DateTime` values. Depth-field detection in snapshot handling must work unchanged, using the current `FieldSelector` API.

This file turns `date_time` cells into `DateTime` by calling `DateTime.UnixEpoch.AddMilliseconds` on the `GetInt64` value. The result is used both as the dictionary value and as the `TimeToDictionary` key. `UnixEpoch` is missing on older frameworks, so I construct 1970-01-01 00:00:00 explicitly with `DateTimeKind.Utc`. Keeping the Kind as Utc matters: at least one caller calls `ToLocalTime`, and time keys should compare the same as before. I could use `DateTimeOffset.FromUnixTimeMilliseconds(...).UtcDateTime`, but it is less direct, and the explicit constructor gives identical values. Negative inputs still go through `AddMilliseconds`, as before. The same edit applies to every other epoch conversion in the project.

`FieldSelector.DepthFieldIds` is now accessed as a property rather than called as a method, probably because it is a cached collection. So the holder check drops the parentheses, as do all other callers, and callers of `PeriodCache` and `PeriodicChanges` drop them too. A test should pin that 1000 ms becomes 1970-01-01 00:00:01 with Kind Utc. It should also check that a holder with any depth field is still marked unsupported.